When a second copy of LocalUpdate is launched while one is already running, it sets up the full application context even though it never runs it. The second launch should only show the "already running" balloon notice and exit, without doing any of that setup.

Right now Main builds a ProgramContext before it checks the named Mutex. So every launch, including a duplicate one, pays for whatever ProgramContext sets up. That probably includes its own tray icon, and maybe other resources. The duplicate then only borrows context.Icon to show the balloon and never calls Application.Run. I want the context created only inside the createdNew branch, just before Application.Run, so a second instance does none of that work.

The else branch then has no context.Icon, so I need a throwaway NotifyIcon there, using Resources.Icon with Visible set to true, because a balloon tip only shows from a visible tray icon. I'm not sure yet whether this icon gets disposed before the process exits, so a ghost tray icon might linger. That needs a look. Otherwise the Mutex handling and the finally block stay as they are. A manual check is enough: launching twice should show the error balloon, and the first instance should keep running normally.